The seat booking form is hard to maintain because several shared fields have unreadable names. Nobody can tell at a glance which field holds the booked-seats table, the PNR number as text, or the PNR number as an integer, even though hover, lookup, print and cancel all depend on them. Give these fields descriptive names. Booking behaviour must stay exactly the same.

When a seat button is hovered, the handler reads `seatButton.Tag` through `AppShared.SafeString` into one string field. It returns if that text is empty and otherwise runs `int.TryParse` into an int field. It compares that int against `NumberTable.Int(90042)`, and on the other branch passes the text to `ShowBookingInfoByCustomerRow`. The booked-seats filter works on a copy of a shared `DataTable`. All three fields are used well beyond this handler. The PNR lookup writes both the text and the int, the print path and `TransferToReported` read the int, and the label click handler sets it. With their current names, none of this can be read from the code, so I'm naming them `pnrNoText`, `currentPnrNo` and `dtBookedSeats`.

The code hints at another option: making the parsed Tag values locals in the hover handler. That won't work. The comments say other handlers see the last seat hovered, and the lookup deliberately keeps the text and int in step for BookAction, so these have to stay fields. I'm doing a pure rename and leaving the logic alone, including how a Tag that fails to parse is handled today. The fields are shared across several files of the same class, so every reference has to move together or the build breaks. I'm renaming a few neighbouring members the same way, such as `pnlSeats`, `pnlSeatsMulti`, `suppressAutoTab`, `modifyBookingData` and `dtSeatBookingData`. Their declarations, and probably the designer file for the panels, still need checking. A test should confirm the project builds. It should also confirm that hovering, looking up a PNR, and printing or cancelling still act on the same PNR value as before.